The pairwise curve intersection loop wraps a freshly allocated one-element array of the plane normal in an object-pool checkout. That buys nothing, adds overhead in a hot inner loop, and no longer fits the reworked pool usage. Keep behaviour identical and drop the pooling here.

Inside the inner loop over crCurves, each pair builds a new IwVector3d array holding m_vPlaneNormal, hands it to Obtevia.ObjectPool.Checkout, and passes projectionPlanes.Value to the projected-intersect solve. The array is allocated on every iteration anyway, so the checkout saves nothing. The using declaration then gives a caller-built array to the pool when the loop body ends, and a later checkout could probably receive it. Other call sites are moving to the CheckoutList overload that takes a capacity and an out list. This site is different: it needs a fixed one-element array, not a list, so it does not belong in the pool at all. A plain local array is simpler.

Nothing else in the solve call changes. The tolerance, the ProjectedIntersect type and solutionList stay as they are. The array could be hoisted out of the loop, but I'll keep it local to leave behaviour plainly identical. A test should show that curves which cross only in projection along m_vPlaneNormal still split each other, with the same solution count as before.